The plugins reach the host application through a lower-case member on the plugin base class, `scanToPDFInstance`. Other classes such as the OCR engine, the file namer and batch separation use it, and so does the barcode recognition plugin. That exposes an implementation detail and breaks .NET naming conventions. It also clashes with the event arguments, which already offer a properly cased `ScanToPDFInstance`. I want every plugin to reach the host through one public, properly cased accessor. That lets the base class own its state without breaking callers. Tracing, licensing checks and recognition behaviour must stay exactly as they are.

Today the barcode recognition plugin reaches the host through `scanToPDFInstance`, a lower-case member it inherits. It uses it as `this.scanToPDFInstance` in the getter that checks `PlugInCollection.ContainsKey("barcode2D")`, and without a qualifier in `IsLicenced`. Through `base.scanToPDFInstance` it reads `TraceSwitch` for every `Trace.WriteLineIf` call in the page-processing path. That covers the "already performed" skip, the `!RecognitionEnabled` skip, the engine call and its error and nonzero-result traces, the per-token traces, the regex capture messages, the action-script message and "engine is missing". The same handler already uses `e.ScanToPDFInstance.GetExpressionParser(script)` from the event arguments, so one method reaches the same host by two differently cased names.

The cause is that the base class exposes its host reference as a member other classes can reach directly. That is why the TOCR3 engine writes `plugInMain.scanToPDFInstance`, FileNamer writes `this.PlugInMain.scanToPDFInstance`, and BatchSeparation writes `PlugInMain.scanToPDFInstance`. I intend the base class to present the host as the property `ScanToPDFInstance`, matching the casing the event arguments already use. The backing member then becomes the base class's own business. Every reader then has to go through the property.

I could instead keep the field public and add a property beside it. That leaves two routes to the same object, and new code would keep picking the lower-case one. Simply recasing a public field would also fix the naming, but it would still tie callers to a field rather than an accessor. A single property with no public field gives one name everywhere and still lets the base class change how it stores or supplies the host later.

I want the behaviour to stay the same. The `IsLicenced` getter keeps its shape. It still does `base.IsLicenced ||` a null-guarded `IsModuleLicensed(ScanToPDFModule.ScanToPDFModuleID.BarCodeRecognition2D)` call, and only the name it reads through changes. The trace conditions keep reading `TraceVerbose` or `TraceError`, and the message texts keep their current wording. One thing needs a look: whether the property is a plain pass-through or adds logic such as lazy lookup. Anything beyond returning the stored reference could change the null check in `IsLicenced` or when the trace switch is first touched. The 2D getter does not null-check at all, so it keeps its current sensitivity to a missing host.

What else has to change is every external reader of the old member. In the same change I switch the TOCR3 engine's error and verbose traces, FileNamer's load, save and directory traces, and its `Localiser` and `ScanToPDFUI.MessageBoxError` calls. BatchSeparation's separator-barcode accept and reject traces switch too, along with any other plugin that touches it. If the base member stops being reachable from outside, anything I miss becomes a build error rather than a silent difference, which helps. I should still search the whole solution for the old spelling. I should also check that no subclass declares its own member named `ScanToPDFInstance`, which would hide the inherited one.

A test should pin down that the barcode plugin reports the same licensing result and the same 2D-availability answer before and after, both with a host and, for `IsLicenced`, without one. It should also show that a page processed with recognition enabled, disabled, already performed, or with a throwing engine produces the same trace lines as now. For the other plugins, a build that no longer refers to the lower-case member, plus their existing behaviour tests, should be enough.